The default GUI has a "Show inconsistencies" button, but it does nothing. When an organiser or venue turns up in the concert lists with differing street, city or postal code, the user cannot see this or tell where it comes from. The hierarchical Excel importer should record the addresses of every organiser and venue it parses, together with the file name and row. The GUI can then list address inconsistencies for that importer, just as it should for the simple Excel importer, so users can fix their source spreadsheets.

Right now the hierarchical importer builds an Address for each organiser and venue through _addressCreation.Create. It then matches the item against existing entries in _data by name. Nothing outside the parse keeps a per-row record of what address was read for which name. The importer interface the GUI uses is gaining an AddressInconsistencyCheck property, and the Show Inconsistencies button will hand that object to DisplayInconsistencies. So this importer has to expose one and fill it, or it won't compile against the interface and the view will have no data.

I create the check in the constructor next to ParserLog, and I expose it with a private setter in the same way ParserLog is exposed. In the organiser and venue creation methods I call AddItem right after the address is created. I pass the name, the normalised street, city and postal code, the item type, fileName and row. I record the normalised address, not the raw street/postalcode/postalcodeAndCity arguments, so that differences in formatting alone don't look like inconsistencies. For organisers the call goes after the empty-name early return, so nameless rows are never recorded. For venues it goes before the missing-postalcode error, so a venue with no postal code is still recorded and can show up as inconsistent. The simple Excel importer gets the same treatment, so both importers behave alike.

One thing to check: the constructor creates the check only once. If this importer can be re-run without being rebuilt, entries from earlier runs would probably pile up. The simple importer creates its check in Init, so I should see whether the hierarchical one has a similar reset path. A test should parse two rows with the same venue name and different postal codes. It should then assert that the check holds both entries with the correct file and row.